The blackjack table accepts moves it should refuse. A split hand can be split again. Insurance can still be bought after the player stands and the house's hole card is shown. C keeps swapping the house's face-up card even after the shoe's first ace has been dealt. Each of these should be blocked so play follows the rules and tests stay predictable.

Today splitHands checks only that the player holds two cards and that it is the player's turn. After a split, a hit brings the player hand back to two cards, so pressing P splits again. The insurance path checks for an unsplit two-card hand, an ace as house.cards[1], and no existing insurance, but it never checks whose turn it is. So pressing I after standing still takes the bet. The C cheat always pulls deck.pull(0, 0), even once decks[0].used[0] shows that card is already out. I'll require an empty split hand before splitting, require playerTurn before insuring, and allow C only while that card is unused.

In this test file I'll extend the split scenario. After the split I deal 8, 8 to the player hand, press P and then S, and expect splitTurn. For the late-insurance case I stand on 10, 7 against a house 9 and ace, then press I. The money should end at 875 and not change for insurance. For C, I'll check that a double press still leaves an ace face-up, with value 1.